The beginning-balances wizard pages, such as the JC open billings page, are tied to the Setup Central base class and its deactivation-direction type. The assistant should run in its own wizard window while the pages keep their activate and deactivate behaviour.

JCOpenBillingsPage derives from Sage.Windows.Forms.ELNETIA.SetupCentral.UIElementsBase, and its OnElementDeactivate override takes ISetupCentral.ElementDeactivationDirection. The override restores an option that was saved during OnElementActivate, so it depends on activation having run first. Because both the base class and the parameter type come from Setup Central, the page cannot be hosted by a general wizard frame. I am rebasing it on Sage.Windows.Forms.UIElementsBase and changing the parameter to the unqualified ElementDeactivationDirection. The restore-on-deactivate logic stays as it is. I chose this over wrapping the page in an adapter because an adapter would keep the Setup Central dependency in place.

The same rebase has to happen on the sibling pages, including MakeBackupPage and BBStepsPage, or the overrides will not compile against the new base. I still need to confirm that the general UIElementsBase exposes the ElementDeactivationDirection enum and a virtual OnElementDeactivate with the same return contract. A test should activate and then deactivate the page through the new host, and check that the saved option is put back.